In the dialog code, the helper that returns a tree node's label keeps its result in a local named `str`. The name says nothing about what the value holds and reads like a type name, which makes the method harder to scan next to the many node lookups it does. Rename the local to something descriptive. Nothing the method returns or does should change.

GetTreeItemString picks a tree node by EtherNetIP_ObjType and one or two indices, then returns that node's Text. For ConnectionList it reads either ConPointList_Node or one of its children, depending on whether nodeSubIndex is -1. For other types it goes down through ScanList_Node to the child or grandchild, or returns the root's text. Every branch writes into a local named `str`, and the method ends by returning it. The name tells the reader nothing. Since the value is always a node's label, I'll call it itemText.

This is only a rename inside the method. The existing comment about -1 selecting the parent node stays, and so do the branch structure, the index checks and the out-of-range behaviour. One could argue for returning straight from each branch and dropping the local altogether. That would change the method's shape more than the readability issue calls for, so I'll keep the single-return form. The local is private to the method, so no caller is affected. No new test is needed. Any existing coverage of the tree-label lookups for the parent, child and grandchild cases should still pass unchanged.